The engine parameters wrapper in BriviNex.EasyOpc.DataAccess still reads and writes every setting (client and topic ages, LRU sizes, garbage collection period, auto adjustment period, worker sleep delay, default event queue size) through the separate native import layer. The topic and client parameter wrappers are moving off that layer, and this class should follow so all parameter access goes one way. Public behaviour must not change: the -1 "infinity" mapping, the range checks and the exceptions stay as they are. The class also needs an internal way to let go of the native structure once the engine frees it, so later property use fails instead of touching freed memory.

Today each property getter on the engine parameters class calls an EasyOpc_NativeImports.CEDAEngineParameters_Get* function with m_pEDAEngineParameters, and each setter calls the matching Set* function after its own checks. The age and period properties compare the raw uint against the sentinel 4294967295 and return -1 for it, or cast to int otherwise. Their setters reject negatives other than -1 and store -1 as uint.MaxValue. The size properties pass int straight through, reject only negatives, and allow 0. None of this mapping lives in the import layer. It is all in the wrapper, so the accessor underneath is the only thing that has to change.

The need is consistency. The topic parameter and client parameter wrappers are switching to accessors on the internal Module1 partial class, and Module1 is gaining a CEDAEngineParameters block of static accessors with the same names and signatures. These read and write fields of the structure by offset: +4 and +8 for the two ages, +12 and +16 for the LRU sizes, then +20, +24, +28 and +32 for the garbage collection period, auto adjustment period, worker sleep delay and default event queue size. The uint and int types in the signatures match what the wrapper already expects, so every call site changes only its class name. I could inline the pointer arithmetic in the wrapper instead, but that would scatter the offsets across two places. Keeping them in Module1, next to InitializeDefaults, is the better place. Leaving this one class on EasyOpc_NativeImports while its siblings move would keep the old layer alive for no reason.

I also want a private ReleaseNativeParameters that sets m_pEDAEngineParameters to null. The engine owns the structure and frees it, so the wrapper should not free anything itself, only forget the pointer. It has to be unsafe because the field is a pointer. The intent is that properties throw after release. Whether they do depends on how Module1's ParameterField handles a null pointer: a read at offset 4 from null may or may not surface as a clean exception. That needs a look before I rely on the doc comment's claim, and an explicit null check in the wrapper may be needed.

Edge cases stay where they were. int.MaxValue must still round-trip, since the unchecked cast keeps it below the sentinel. -1 must still read back as -1. 0 must stay a legal value for the ages, periods and sizes. If some other writer ever stored a value above int.MaxValue other than the sentinel, the getter's cast would give a negative number. That was true before and is not changed here.

Other work: the topic and client parameter wrappers get the same class-name swap, and I need to find whoever owns the engine's teardown so it calls ReleaseNativeParameters at the right moment. That caller probably lives near where the structure is freed, and I still need to confirm that. Once nothing references the EasyOpc_NativeImports engine functions, they can probably be dropped, but other users need checking first.

A test should set each property to -1, 0 and a middle value such as 30000, and read each one back unchanged. It should check that -2 throws ArgumentOutOfRangeException on the signed-sentinel properties and that any negative throws on the size properties. It should confirm that a fresh structure reads the documented defaults: 60000 for both ages, 100 for both LRU sizes, 10000 for the garbage collection period, 60000 for auto adjustment, 100 for the worker sleep delay and 10000 for the event queue size. It should also pin down that a property access after release throws.